When the translator builds debugging code for a coil, it moves the coil's variable getter into DebugInit so it runs once at initialization. It still appends an extra coil id to lineId for that getter, though no per-scan line goes with it. That leaves lineId out of step with debugingLines. Each per-scan line should keep a matching id.

At present the coil block adds its ID to lineId twice alongside the two strings it pushes into debugingLines, and the second of those lines is the SetState call. Then it puts the SetVariableFunc string into Coil.DebugInit rather than into debugingLines, yet it appends Coil.ID to lineId a third time. The existing comment even admits this. lineId is probably meant to pair index-for-index with debugingLines, so that stray entry shifts or pads the mapping for everything emitted afterward. The fix is simply to drop that final lineId.Add and reword the comment to say no id is recorded for DebugInit content. I keep the getter in DebugInit instead of moving it back into the per-scan lines, because it only needs to run once.

The same mistake sits in the multi-operand element that builds DebugInit in a loop over ActualVariables. There, every iteration also appends this.ID, so that gets the same removal. Other places that write DebugInit and still touch lineId probably need a look as well. A test should translate a coil and a multi-operand element and assert that lineId.Count equals debugingLines.Count. It should also check that each id matches the element that produced the line at that index.